When I switch a device between a static IP and automatic (DHCP) without changing the address it shows, nothing is sent to the device, so the switch is lost. The switch should reach the device on its own. It should also not fail with "IP already in use", because the address answering the ping is the device itself.

Right now the send path runs only when one of the four octets in newIP differs from CurrDevice.devinfo.comm_info.Address. A switch between static and DHCP that keeps the same address fails that test and is silently dropped. Widening the condition alone won't do. The PingIP_wrapper check comes right after it, and pinging the device's own current address would get an answer, which would raise MSG_0213_IP_ALREADY_IN_USE against a working device.

So I'll compute the address comparison once as bNewIP. The send runs when bNewIP is true or when IsAutoIP differs from comm_info.bUseDHCP. The ping runs only if bNewIP is true. A test should cover three cases. A DHCP-only switch on the same address is sent with no error box. A real address change that hits a used IP is still refused. An unchanged address and mode sends nothing. The code after the ping check probably also deserves a look, to be sure it handles an unchanged address correctly.